The syntax editor does not work properly when the application runs on Linux or macOS under Mono. It depends on native Windows libraries that do not exist there, and painting the text area goes wrong. Characters are drawn through APIs meant for Windows GDI, and repaints are not held to the invalidated region, because the paint clip is not kept by the graphics on Unix. The editor should paint its text correctly and only within the area being repainted on Unix, and Windows behaviour should stay the same.

In DrawTextAreaDisplayLine, each non-space, non-tab character in a run is drawn at xOf(index), bounds.Top using TextRenderer.DrawText. The flags are NoPadding, NoPrefix, SingleLine and PreserveGraphicsClipping, and the colour is HighlightText when the character is selected, otherwise the token's foreColor. Elsewhere the font setup is moving to a managed path on Unix, with a null hFont there, and measurement now goes through a helper that uses TextRenderer on Unix. Drawing has to fit with that. The comment I'm adding also notes that on Unix the paint clip is not kept by the graphics, so only the invalidated part should be painted.

I'll switch the glyph drawing to Graphics.DrawString with StringFormat.GenericTypographic, which avoids GDI+'s extra padding so each glyph sits close to where xOf places it. I'll use a SolidBrush that is disposed after every character. Allocating a brush per character costs something, but it keeps the change local. Caching brushes per colour could come later. At the top of the method I'll add e.Graphics.IntersectClip(e.ClipRectangle) so painting stays inside the invalidated area. On Windows that should do nothing, since the clip already matches.

Checks: selected text must still use HighlightText, and spaces and tabs are still skipped. DrawString positions can differ slightly from the measured widths, so I should look at whether the caret and selection line up with the glyphs, probably on both platforms. A test should paint a line with selection on Unix and confirm the glyphs are visible and stay inside the clip. Windows rendering also needs a visual check for regressions.